The code that loads flattened prefab data in SaveStateManager is hard to read. It uses a cryptic stream name, pointless casts on ReadString results, and a cluttered dispose check. It should be tidied up so it is easier to maintain, with loading behaviour left exactly as it is.

The flattened section opens prefabs.bin from Application.streamingAssetsPath into a stream called r2 and wraps it in a BinaryReader. It reads key/value string pairs into m_Flattened until Position equals Length, and logs any exception with the "Flattened: " prefix. Each ReadString result is cast to string, which is redundant because the method already returns a string. The final dispose line casts r2 to Stream twice even though it is already declared as Stream. None of this is a bug. It is just noise that hides what the block does.

I am renaming r2 to prefabStream, dropping the redundant casts, and simplifying the null-check-and-dispose. I am deliberately not converting this to a using block or restructuring the try/catch, because that would change control flow around the logging, and this is meant to be a pure cleanup. The same naming cleanup is happening in other files, for example renaming array to parts in ScreenResolutionChange. Any test should only confirm that m_Flattened ends up with the same entries from a given prefabs.bin as before.